When the network plan's finish date is pushed back, the search for the latest-ending leaf activity outside the plan runs one database query per block of 500 plan activities. Every one of those queries returns almost the same rows, so large plans pay for many redundant round trips. The chunking also makes the selection logic harder to trust, and an empty plan may never query at all. The search should be a single query that finds the same activity for plans of any size, including an empty plan, and has no parameter-count limits.

Right now the else branch builds `allActivityIds` from the keys of `NetworkPlan.OutputIncidenceLists` and a `planActivityIds` set from the same ids. It then loops over `QueryUtils.GetIdBlocks(allActivityIds, 500)`. For each block it runs a criteria query on "FinalActivity" that keeps leaves (a correlated NOT EXISTS on child activities owned by the row) under `RootElement.HierarchicalOwnerId`, in `ScheduleBaseProject` but not owned directly by it, not `AsLateAsPossible`, with `EndDate` greater than `newProjectFinishDate`, ordered by `EndDate` descending. Each query excludes only its own block's ids with a NOT IN. The first row not in `planActivityIds` becomes that block's candidate, and the blocks are merged by keeping the later end date.

The cost is the problem. The NOT IN only removes up to 500 ids per query, so each query returns nearly the full candidate set, and the in-memory check against `planActivityIds` does the real filtering anyway. A plan with a few thousand activities means several near-identical queries, each loading and de-duplicating roughly the same entity list. The NOT IN adds nothing that the in-memory filter doesn't already cover. The merge code is also awkward: it tests `finalActivity != null` after already knowing it is non-null, and it depends on keeping a null candidate from overwriting a result. There is a likely edge case too. If the plan has no activities, `GetIdBlocks` probably yields no blocks, so no query runs and `finalActivity` stays null even though valid candidates exist. I need to check how `GetIdBlocks` handles an empty list to confirm this.

The code points to two other options. One is to raise the block size. That still scales with plan size and eventually runs into the IN-list parameter limit the blocking was meant to avoid. The other is to keep one query with a single NOT IN over every plan id. That hits the same limit on large plans. Dropping the id restriction entirely and relying only on the `FirstOrDefault(a => !planActivityIds.Contains(a.Id))` filter gives one round trip and no parameter-count concern. It also selects the same activity, because the rows come back ordered by `EndDate` descending and the first non-plan row is the latest-ending eligible one. All the other restrictions and the ordering stay exactly as they are. I'll keep the comment about the correlated subquery and add a short one explaining why plan activities are skipped in memory.

Load size is the thing to weigh. The single query can return plan activities that a block's NOT IN used to remove, but the old loop already loaded almost the same set in every iteration, so total work goes down. On ties, with equal `EndDate` values the database order decides which row comes first. The old cross-block merge kept the earlier block's candidate on a tie, so tie-breaking may differ, but both approaches are arbitrary there. The null result still flows into the existing `if (finalActivity == null)` handling unchanged.

With `GetIdBlocks` no longer used, the using directive for the `ActivityServices.Utils` namespace can go. I still need to confirm that nothing else in this file needs that namespace. `allActivityIds` goes away, and `planActivityIds` can be built directly from the plan keys.

A test should cover a plan larger than 500 activities and show that the latest-ending leaf outside the plan is chosen, including when later-ending activities that are in the plan sort ahead of it. It should also check that non-leaves, `AsLateAsPossible` activities, activities owned directly by `ScheduleBaseProject`, and activities ending on or before `newProjectFinishDate` are never chosen. An empty plan should still find a candidate. If the test harness can count queries, it should confirm that only one is issued.